The article sales/stock query and the single-article detail query have two problems. First, the delivery date (Liefertermin) shown for an article variant is not reliable. When a variant has both an overdue open order line and one still due today or later, the overdue date can come back even though an upcoming date exists. The upcoming date should win, and the past one should be used only when nothing is pending. Second, neither query limits results to the current client (mandant), so data from other clients can show up. Both queries should return only the caller's client.

Both query strings compute the delivery date with a correlated subquery over bpag. It keeps open order lines for the variant: bpag_key_aaus matches, bpag_statusWE is below 4, and bpag_menge minus bpag_eing_menge is positive. It groups them by whether bpag_liefzeit falls on or after today's date. The date conversion through style 104 strips the time part. So there are at most two groups, future-or-today (1) and past (0). The subquery can yield only one value, so it probably picks a single row with a TOP 1 that I still need to confirm in the select list. There is no ORDER BY, so SQL Server is free to return either group. Which group comes back depends on the plan, and that is why an overdue date sometimes appears when a current one exists.

My fix is to order the grouped result by that same CASE expression, descending, so group 1 comes first whenever it exists. Group 0 then acts only as a fallback. I repeat the CASE in the ORDER BY and do not try to order by an alias, to stay inside what the grouping allows. Reshaping the subquery, for example with a conditional MIN or a COALESCE of two scalar lookups, would also work. But it touches more of the statement, and I want the aggregate inside each group to stay exactly as it is. I need to check that a TOP clause really is present, because SQL Server rejects ORDER BY in a subquery without one. The same subquery appears in both query strings, once with @vnAbesKeyFili and once with @AbesKeyFili, and I apply the same ordering to both.

The other issue is the WHERE clauses. Every join already matches on agru_mandant, but the driving table agru itself is never filtered by client. In the list query the filter only requires that one of abes_m_dispo, abes_m_verkauft or abes_m_bestand be non-zero. In the detail query it only matches agru_key_agru and aaus_key_aaus. Keys can repeat across clients, so both can return rows from other clients. I add agru_mandant = @Mandant to both. In the list query it goes in front of the existing parenthesised OR group, so the OR stays contained. The <<PlatzhalterWhere>> placeholder follows that clause. I still need to check what gets substituted there and that it begins with AND, so it attaches correctly.

Adding @Mandant means the code that runs these strings must now supply that parameter. I have to look at where the parameters are built for both queries and add the client value. Otherwise SQL Server fails with an undeclared variable error.

The edge cases are these. If a variant has only future lines, group 1 is returned as before. If it has only overdue lines, group 0 remains the only candidate. If it has no open lines, the subquery yields NULL, and that probably still maps to default(DateTime), as the Stiefel row in the test expects. Lines due exactly today count as upcoming because the comparison is >= against the truncated date. Rows with a NULL bpag_liefzeit fall into group 0. That is a detail I'd like to verify against real data, but it does not change the fix.

The existing test expected the sneaker's Liefertermin to be 2020-01-01, a past date. That expectation either relied on or hid the arbitrary order. The test should seed both a past and a future open line for the same variant and assert that the future date is returned, DateTime.Today.AddDays(1). It should keep the check that a variant with no open lines yields default(DateTime). Ideally a fixture row under a different client should also prove that it is excluded from both queries.